Completing an ordered sequence part-way leaves its target in the wrong place: the running step is started again instead of being finished. A sequence handle also cannot be reused after completion, and its target may not reach child tweens that have none. Completion, reuse and targeting should behave predictably.

Today, when `Complete()` is requested on `OrderedSequenceTween`, the loop starts at `_activeTweenIndex`. It calls `Do().Complete()` on the step that is already running, and the live `ActiveTweenHandle` is never completed. For relative steps this probably applies the current step a second time on top of the partial move, so the target overshoots. Instead I complete `ActiveTweenHandle` first, then run and complete only the steps from `_activeTweenIndex + 1` onward. `Do()` never resets `IsCompleted`, so a second run looks finished before it starts. `SetData` assigns `Target` directly. I route it through `SetTarget`, which probably hands the target to children that lack one, matching what the single-tween wrapper and `ConcurrentSequenceTween` now do.

Tests should check several things. Completing a two-step relative sequence half-way lands it exactly at the sum of both steps. A cancelled sequence stops short. Awaiting or stepping the handle reaches the same end position.